The WPF control library still lives under the old Pellarex.MelneVo namespaces, but the product is now EstroAF. The namespaces should carry the new name so consumers reference Pellarex.EstroAF consistently. Behaviour must stay exactly as it is.

This file defines ListViewBase, the shared base that ESGrid and ESListView derive from. It declares itself in Pellarex.MelneVo.WPF.Core and imports ControlBehaviours, Core, CoreFramework, CoreFramework.Notify, Items and WPF.Core.Icons from the MelneVo tree. The rename has to happen everywhere at once, across the referenced assemblies too. If this file kept the old namespace while ESGrid and ESListView move to Pellarex.EstroAF.WPF and import Pellarex.EstroAF.WPF.Core, ListViewBase would no longer resolve. So I am only swapping the MelneVo segment for EstroAF in the usings and the namespace declaration and leaving the class body alone.

The third-party usings stay untouched, AvalonEdit and Newtonsoft among them. Other files need more than their usings. Fully qualified references such as Pellarex.MelneVo.Builder.ColumnDefinitionBuilder, the partially qualified MelneVo.Core.ColumnDefinitions, and using aliases like MenuItem all have to move as well. XAML xmlns mappings and any reflection or serialized type names probably need a look too. A build of the whole solution with no leftover MelneVo references is the real check.